In the duty edit dialog, the start time field is filled unreliably. When the dialog opens for a new duty it should show 00:00 today, and when it opens for an existing duty it should show that duty's stored start time. The end time field already works this way. Because the start time field goes through a text round trip, what it shows can depend on how dates are written and read in the current culture. A duty could then be saved with the wrong start time, or the dialog could fail to open.

When the dialog opens, the two time pickers are filled in two different ways. For a new duty and for an edited one, txtTimeTo gets its DateTime directly through Value. txtTimeFrom instead gets a string made by Conversions.ToString from the same kind of DateTime, assigned to Text. The picker then has to parse that string back into a date. Whether that works, and whether the hour and minute survive, depends on the formatting Conversions.ToString picks and on the parser's culture. A midnight value is the likeliest to format without its time part. Nothing is gained by the round trip, since the DateTime is already built.

The fix is to assign the built DateTime to txtTimeFrom.Value, exactly as txtTimeTo already does, in both the new-duty and edit branches. I could instead format the string explicitly with a fixed pattern. But that still relies on the picker's parser, and it leaves the two fields handled differently, so assigning Value is simpler. The edit branch still takes hour and minute from EditShift.TimeFrom with Substring(0, 2) and Substring(3, 2). That assumes an "HH:mm"-style string, and I keep it unchanged. Whether the code that reads the pickers on save uses Value or Text still needs a look.

A test should open the dialog for a new duty and check that txtTimeFrom.Value equals today at 00:00. It should also open an existing duty and check that the start time matches its stored hour and minute. Both checks should pass under a non-invariant culture. An end-to-end run should set both pickers, save, and confirm that the start and end times are stored as entered.